Three tests check that a task already in progress blocks a second run: the duplicate-import test, the duplicate-export test and the scheduler-skip test. Each one hand-writes the same scaffolding: a thread that holds the named run lock, a pair of events, and a join at the end. That repetition is noisy and easy to get wrong. I want it in one shared place so each test reads as a single intent.

Today each of these tests creates two ManualResetEvents and starts a thread. The thread takes the named mutex through MutexFactory.Create(true, name), or two mutexes for the scheduler test, signals Running and waits on Finish. The test then runs its assertion, sets Finish and joins. This creates two problems. If the assertion or the reflective RunCMD call throws, Finish is never set and Join never runs, so the holder thread can be left blocked while the events are disposed. The scheduler version also nests two usings and releases the mutexes in reverse order, which is easy to get wrong when copied.

I am putting this into one static helper on TestEnvironment. It takes the lock names and an action. The holder thread creates every mutex, signals, waits, and then releases and disposes each one. The action runs inside try/finally, so Finish and Join always happen even when it throws. The mutexes still have to be taken on a separate thread, because the code under test runs on the caller's thread and must find them owned by someone else. The three tests then shrink to a single call each. The now-unused System.Threading and CydeZo.Utils imports come out of the import and export test files, and System.Threading comes out of the scheduler test file. The tests' assertions stay the same.